Outlines imported from Revit solids sometimes come out scrambled: the curves taken from a face's edge loops do not always run head-to-tail, so polygons built from them are wrong. Curves should follow each face's loop direction so the resulting outlines are consistent.

Right now the query goes through every face of every solid and flattens their edge loops into a single sequence of EdgeArray. It then calls edge.AsCurve() on each edge. AsCurve returns the edge in its own parametric direction, which ignores the face that owns the loop. An edge is shared by two faces and runs the opposite way in one of them, so the curves may run backwards relative to the loop. Anything that chains endpoints into a DhGePolygoon then gets zig-zagged or misordered vertices.

The fix is to use AsCurveFollowingFace(face). That needs the face in scope when the curves are built. The separate Select plus flattening SelectMany therefore becomes one nested SelectMany over face.EdgeLoops. I'm doing the same across the other importers, including the largest-face cases, where that face has to be kept in a variable. A test should check that, for a face with a reversed edge, each curve's end point matches the next curve's start point.